The helper that the exit test uses to launch the program takes an arbitrary action on the main window. Yet the only caller always passes the same thing: focus the window, click the File menu, and pick Exit Application. That makes the test harder to read than it should be, because the menu steps sit in a lambda far from where they run. The wanted outcome is a helper that plainly starts the program and exits it through the menu, with the test just calling it twice.

Right now ExitSavesTheLayoutAndEndsTheProgram builds an exitThroughMenu lambda. The lambda focuses the main window with xdotool, moves to 28 14 and clicks, sleeps 500 ms, then sends Up and Return. The test passes it to RunProgram twice. RunProgram starts mono on DalraNia.exe with the given HOME, closes the activation dialog, waits for the main window, sleeps a second, calls act(main), and asserts that the process exits within 20000 ms. The Action parameter is general, but it has one use, so the indirection costs clarity and buys nothing.

I'll fold the three xdo steps straight into the helper, where act(main) is now called, and rename the helper RunAndExit(home). I'll also update its summary to say it ends the program through File > Exit Application. I'm choosing this over keeping the lambda and giving it a better name. Any future test that needs a different action could bring back a parameter then, and a helper named after what it does reads better at the call site.

The timing, the coordinates and the keys stay exactly as they are, so the behaviour is unchanged. The kill in the Finally block is untouched too. I should check whether other tests in the class call RunProgram. Probably none do, but if one does, it needs updating or the old overload kept. The test's assertions still pin down the behaviour. After the first exit there is exactly one ui_layout.cfg and one ui_layout.dnb. After writing 60, 50, 900, 650 and exiting again, the first two lines read 60 and 50.